The first-time full refresh in CommFunc passes its boolean arguments by parameter name (when resetting sync progress, updating the progress UI, running post-sync processing and sending the activity log). That ties these calls to parameter names defined elsewhere and does not match the style used by the rest of the sync code. I want these calls written plainly by position, with exactly the same values and behaviour. I also want callers of the metadata pass and of transaction send to be able to leave out the usual values.

The refresh method locks the screen, starts the stopwatch and calls `_syncProgressStatus.ResetSyncProgress(forceCompletion: true)`, `UpdateProgressUI(refresh: false)`, `doPostSyncProcessing(cancellationToken, ignoreErrors: true)` and `ActivityLogSendReceive(online: false)`. Each named argument only compiles while the target method keeps that exact parameter name. Renaming a parameter elsewhere would break this file even though the meaning of the call has not changed. Passing the values by position removes that dependency and matches the other call sites in the sync code.

The risk with positional arguments is binding a value to the wrong slot. Before I drop each name, I need to confirm the position it lands in. The boolean must be the first parameter of ResetSyncProgress, UpdateProgressUI and ActivityLogSendReceive. It must be the parameter directly after the token in doPostSyncProcessing, with no other optional bool before it. If any of these methods has several optional booleans, or overloads that a lone bool could match, the named form is what keeps the call correct, and I would leave that one as it is. The values themselves stay true, false, true and false, so logging, cleanup and error handling in the refresh should behave exactly as before.

In the same pass I give `MetadataSendReceive` defaults: token default, progress 0 to 100, `SyncType.INCREMENTAL`, no auto-send. That describes the metadata step of an incremental sync. `TransactionSend` gets `SyncType.Sync` as its default type. I still need to check that a short call to `MetadataSendReceive` resolves to the overload without the type list and is not ambiguous with the list-taking one. I also need to check that existing callers passing every argument still compile. A test should pin down that a first refresh still ignores errors in post-sync processing and still writes the same SyncTime and SyncTimeEnd log entries. It should also show that the shortened metadata call reports progress across 0 to 100.